The general's power-indicator logic in GeneralBattleUnit.TimeStepUpdate checks whether the general's atom is alive against a bare `State.Alive`. That is not the health-state enumeration. The check should compare against the atom's own health enum. The game needs this consistency for the health test to compile and mean what it says.

In single-player, TimeStepUpdate runs a branch when all of these hold: the base update continues, the general's first atom is alive and fighting, and the sustain power isn't already fully shown. It then looks at the enemy atom's unit power. The alive test compares Atoms[0].HealthState to State.Alive. HealthState is typed by the nested Atom.Health enum, so State.Alive is the wrong type. It probably no longer resolves now that the health states live inside Atom. NinjaBattleUnit has the same comparison in two loops and needs the same fix.

I'll qualify the value as Atom.Health.Alive rather than go through the HealthState.Healthy alias the project now defines. The alias works, but naming the enum directly matches the other unit scripts and reads plainly. The remaining condition, including the exact m_powerIndicatorAlpha != 1f comparison, stays as it is. A test should pin down two things. The branch runs only for a living, fighting general outside multiplayer. A dead general skips it.